The lab label settings screen still sends its load and save failures to the old Sila-named error details dialog. Other screens in the application, including the lab template map, tube types and report groups, are being moved to the Velrato-named one. This screen should report errors through the Velrato dialog as well, with the same message, severity and context, so that every screen uses one error dialog.

Today both catch blocks in FrmLabLabelSettings call FrmSilaErrorDetails.ShowFailureWithSeverity. They pass an Arabic customer message, the exception, a context tag ("FrmLabLabelSettings.LoadSettings" or "FrmLabLabelSettings.SaveSettings"), the form as owner, ex.Message and MessageBoxIcon.Exclamation. I only want to change which class receives the call. The target is FrmVelratoErrorDetails.ShowFailureWithSeverity, which the other lab screens and the Makhzon, Main, Item and invoice forms now call with the same argument order. That keeps the message, the tags, the severity, the Me.Close after a load failure and the SilaLabChrome.SetGuidance call on a save failure all unchanged.

I am leaving SilaLabChrome as it is. It is a different helper, and renaming it is not part of this task. I still need to confirm that the old Sila dialog has no other callers before anyone removes it, and that the Velrato dialog accepts this exact signature. A test should make a load fail, for example through a thrown authorization error, and check two things: the Velrato dialog appears with the LoadSettings tag, and the form then closes. It should also make a save fail and check that the form stays open with the hint label showing the danger guidance.